Undoing an ungroup is broken. The group comes back, but its members also stay on the slide as loose assets with no group name, so the slide shows both. Undo should return the slide to its grouped state, and redo should ungroup again cleanly.

Today the ungroup command clears each member's `GroupName`, puts the member on `TargetSlide`, and deletes the group. `UndoCommand` only adds the group back and leaves the members alone. They keep an empty `GroupName` and stay on the slide next to the restored group. Redo has its own branch: it assumes the members are still on the slide but marked removed, so it only clears `IsRemoved` instead of adding them. That assumption only holds because undo never takes them away.

I'll make undo reverse execute in full. For each group, I set every member's `GroupName` back to `group.Name` and take it off the slide with `RemoveBehavior.AlwaysRemoveFromCollection`, then add the group. I use a real removal from the collection rather than just setting the removed flag. That way execute and redo do the same thing, so the `IsRedoing` branch goes away and `TargetSlide.Add` always runs.

A test should ungroup, undo, and check that only the group is on the slide and each member carries the group's name. It should then redo and check that the members are back as ungrouped assets.